The relief-detail model for the general VAT return (the one holding the row index, line number, relief type and current-period amounts) names its properties in descriptive English, while its table's columns and the code around it use column codes such as BXH, LC, BQFSE and JMTYPE. Because of that mismatch, the row-to-model mapping and the delete-then-insert save for this table cannot be written directly against the model. Each property should carry the name of the column it stores, so loading and saving these rows lines up with the table.

The model keeps private fields named after the columns (_bxh, _lc, _jmxzdmjmc, _bqfse, _bqsjdjse, _dyzzsbbdh, _tqbj, _jmtype, _jmxzdm, _jmxzmc), but exposes them as RowIndex, LineNumber, ReliefTypeName, CurrentReliefAmount, CurrentActualDeductedTax, VatReturnNumber, ExtractFlag, JmType, ReliefTypeCode and ReliefTypeDisplayName. The data-access class for OD_ZZ_YBSB_Jmmxb1 selects BXH, LC, JMXZDMJMC, BQFSE, BQSJDJSE, DYZZSBBDH, TQBJ, JMTYPE, JMXZDM, JMXZMC and assigns model.BXH, model.LC and so on, so those property names have to exist.

I could add a translation layer in the data-access code from column to English property, but every other model here is generated straight from the table with column-named properties, and keeping one class different means two vocabularies for the same ten fields. Renaming the properties to the upper-case column codes is the smallest change that lets the mapping read one-to-one. I leave the types and nullability alone: BXH, LC and JMTYPE stay int, the two amounts stay decimal?, the rest stay string. The sibling OD_ZZ_Com_Jmmxb model uses mixed casing like JmType and JmxzDM; I don't touch that class.

The risk is any other caller still using the old English names; those probably sit in the business layer or pages and will need updating to compile. A test should feed DataRowToModel a row with every column filled and check each property, then a row with empty BXH, LC, JMTYPE and amount values to confirm the ints keep their default and the amounts stay null.